The docking painters in Janus.Windows.UI.Dock draw borders, gradient captions, glossy blends, tinted button images and scroll arrows through a drawing helper of their own, JNSL, while the rest of the UI library has a shared one. Keeping two copies of the same routines means fixes in one never reach the other, and dock panels can drift from the other controls in how they look. All dock painting should go through the library-wide helper instead, with nothing changing on screen: same border rectangles, colour blends, gloss factors, image tints and arrow shapes.

Every painter in the dock namespace leans on JNSL for the small drawing jobs. In this file that covers the two-pixel floating window border (draw the rectangle, shrink it by one, draw again), blending the style's gradient colours toward white when its blend factors are non-zero, filling formatted caption rectangles when a gradient mode is set, building the Blend used for glossy brushes from a height or width, outlining tabs and hot buttons, drawing tinted button images, and drawing the left and right scroll arrows, where -1 means left and 1 means right. The other painters make the same kinds of calls, some through named overloads such as DrawRectangle, FillEqualTraingle, DrawImage and DrawFormattedRectangle, and one fully qualifies the helper as Janus.Windows.UI.Dock.JNSL.

The problem is duplication. The shared helper JNSCB in Janus.Windows.UI already offers these operations to the rest of the library. The dock copy is probably a near-verbatim twin, so any correction has to be made twice, and the dock controls can quietly drift from the other controls. I want one implementation.

The simplest fix is to point every call site at JNSCB and keep every argument as it is. The dock painters sit in Janus.Windows.UI.Dock, so JNSCB in the parent namespace resolves without a using directive, and the short name works in this file. In the file that spells out the full name, the qualifier has to become Janus.Windows.UI.JNSCB rather than just swapping the last part. I considered keeping JNSL as a thin forwarder to JNSCB so the call sites could stay untouched. That keeps a second name alive for no benefit, and readers would still have to look up which class is real. Renaming the call sites is mechanical and leaves nothing behind. I am not changing any argument, including the spot where the blend toward white is guarded by formatStyle.b() but passes formatStyle.Blend. That is a separate question and not part of this move.

The risk is in overload resolution. JNSCB.a has to have overloads matching each use: (Graphics, Pen, Rectangle), (Color, Color, float), (Graphics, UIFormatStyle, Rectangle, Rectangle), (int) returning a Blend, (Graphics, Image, Rectangle, Color), and (Graphics, int, Rectangle, int, Pen). It also needs the office colour scheme overload and the named DrawRectangle variant with a BorderStyle. If any of these is missing, the build fails loudly, which is fine. The real worry is an overload that binds but behaves differently. Two cases matter most. First, the Blend built from a dimension must have exactly five Positions, because the gloss code assigns five-entry Factors arrays and GDI+ rejects a mismatch. Second, the rectangle outline must keep the same off-by-one convention, or every border shifts a pixel. I need to compare those implementations before relying on them.

Once no references remain, the dock JNSL probably becomes dead and can be deleted. The files not listed here still need a search for JNSL, including any fully qualified uses.

Tests should pin down appearance rather than call sites. The most useful is a pixel comparison of a floating window border, an active and an inactive tab, a hot caption button with its image, and both scroll arrows, rendered before and after. I would add a unit check that the Blend from JNSCB.a(height) has five positions, so assigning five Factors does not throw. Another check should confirm that blending a colour toward white or black at 0.85 gives the same Color values the dock code produced before.